The Animator assertions in the cycle and glass tests spell out `Find(name).GetComponent<Animator>()` every time they check a look-at position or weight. This makes the lines long and noisy. They should read as compactly as the other lookups in these game tests, without changing what is asserted.

Right now CycleTests checks `lookAtPosition` on the Animator of "steed" and "bingo", and `lookAtWeight` on "bingo". Each check reaches the component through `Find(...).GetComponent<Animator>()`. GlassTests repeats the same pattern for "bingo". The expected values stay as they are: `Place("steedTarget")`, `Place("steedForehead")`, and a weight range of 0.5f to 1f. Only the way the Animator is fetched should change.

I'll use a typed lookup, `Script<Animator>(name)`, on the GameTest base, which probably wraps the same Find/GetComponent pair. I still need to confirm that it exists there and that it resolves components in the same way. I'm leaving the `Find("Player").audio` accesses alone because they use a plain property, not GetComponent. The tests pin behaviour down by keeping identical assertions. If they still pass, the helper returns the same Animator, and a missing object or component should fail just as visibly as before.